The cattle home-page tiles open their target forms by passing raw numeric section IDs to FormNavigationItem: 20100 for the animal list, 20200 for births, 20700 for services, 20800 for treatments and 21000 for web services. Some tiles also set their tile key as a bare number, such as 2010. Nobody reading a click handler can tell which form a number opens without looking it up, and the numbers can silently drift from where the menu defines them. The navigation targets should name the form they open, so the handlers read clearly and stay in step with the menu definitions.

In this calving tile, every click handler builds a FormNavigationItem from a literal section number. The cows-calved and cows-not-calved labels pass 20100 with load arguments 4 and 5 plus the calveStart date. Calves-born and calves-died pass 20200 with arguments 1 and 2. Calves-due passes 20700 with argument 1 and no date. The comments already do the job the numbers should: they explain which form is shared and how the first argument tells the lists apart. The number itself never says "animals" or "births". The same pattern appears across the sibling cattle tiles, which also hard-code their tile keys.

The fix is to reference the named entries in RalveLia.Common.MenuSections: Cattle_Animals_Index, Cattle_Births_Index and Cattle_Services_Index here, and Cattle_Treatments_Index and Cattle_WebServices_Index in the other tiles. I could add private constants to each tile instead, but that would scatter a second copy of the mapping across files. The menu sections are where these targets are probably defined in the first place, so pointing at them keeps a single source. The tile keys get the same treatment through PanelType.Cattle. The comment in the Ctws tile notes that a key must match the case in Manager.Create, so those values need to stay identical to the old literals.

This is meant to be a behaviour-neutral rename. The load arguments, the calveStart values and the boolean flags all stay as they are. The one thing I need to confirm is that each named member resolves to exactly the old number (Cattle_Animals_Index to 20100, Cattle_Births_Index to 20200, Cattle_Services_Index to 20700, and so on) and that its type is accepted by FormNavigationItem. A test should pin each click handler to the expected section value and load arguments, and check that saved layouts still rebuild tiles from their keys.